Opening a file that is not a drawing through File > Open raises an error but leaves the file held open. A later save or reopen of that path can then fail. A refused file should be let go, so the same path can be written and read again straight after.

The bounds check in SaveFileClass1 throws InvalidDataException when an array's upper bound is below -1 or when the bound plus one runs past the bytes left, which is LOF minus Seek plus one. These header checks come before the Try whose end closes the file. So a failure here throws with Fileno still open, and nothing else gives that handle back. I close Fileno in the failing branch just before the throw. Wrapping the header reads in the existing Try would move a lot of code and change what that Try catches, so closing at the single throw point is the smaller fix. I should still check that no caller closes Fileno a second time on this path.

Alongside this, BelgeAc restores the drawing that was open before, and the program loop keeps the window running after a thrown handler. A test should open a plain text file and expect InvalidDataException. It should then check that the same document stays current. Finally it should rewrite that text file, save and reopen a drawing, and confirm the line survives. That shows the handle was released.